In the needle-spacing calculation, the array built by splitting rollNeedle on '/' is called array1. That name says nothing about what it holds, so the fraction parsing is harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Right now rollNeedle, which falls back to strNeedleSpacingUnit, is split on '/' into array1. If there are exactly two parts, both parse as ints and the bottom is non-zero, pieceNeedleSpacingNum becomes pieceSpacingTop / pieceSpacingBottom. Otherwise it stays 0. The logic is fine. The problem is only that array1 is an opaque name, while its neighbours, pieceSpacingTop and pieceSpacingBottom, are descriptive. I'll rename it to pieceSpacingParts so it reads as the pieces of the spacing fraction.

This is a pure rename, so the length check, the TryParse calls, the zero-denominator guard and the integer division all stay exactly as they are. I want this to stay a rename only. Tempting fixes, such as keeping the fractional part of the division, would change results and belong in separate work. The new name has to replace every use of array1 in this block. I should also check that pieceSpacingParts is not already declared elsewhere in the enclosing method, because that would be a conflict. A test only needs to confirm that the output is unchanged, for example that "10/3" gives 3 and malformed input or "5/0" gives 0.